FrmValuationScreenThread spreads its delegation across several helper classes with overlapping names: FileHelper, Accessclass, ClipboardHelper, Helpers, ValuationHelper and Impl. That makes it hard to know where screen-level logic lives. The file-path and question-image wrappers should go through the same single screen helper that the other partial files use, so the form is consistent and easier to maintain.

In this partial file, four public wrappers forward to FileHelper, each passing the form in: getQuestionOfflineImage, getQuestionImage, getfolderpathforquestion and getfolderpathforGraph. They call BuildQuestionFilePath, DownloadQuestionFile, GetDataFolderPath and GetBackupFolderPath. The other partials of the form are being moved the same way. Log paths, question counts, clipboard clearing and mark lookups are heading to ScreenHelper, and the validation and annotation work is going to ScreenActions. If these four stay on FileHelper, the form is left pointing at a class name that is going away.

I keep the wrapper signatures and the method names as they are and change only the class they call into. The doc comment for getQuestionImage also names the helper, so I update it too. It is still worth checking that ScreenHelper exposes all four methods with the same parameters, and whether other callers elsewhere still use FileHelper. A build will catch any missing member. A quick test should confirm that the data and backup folder paths and the built question path match what they were before.